When a document's type is export sales, the document-type label in the list form reads "Sprzedaż importowa" (import sales). This is wrong and confuses users, who may read export sales documents as imports. Export sales documents should be labelled "Sprzedaż eksportowa".

The form sets V_RD_dokum_ through a chain of independent ifs over the flags on tableSDokLink20. Each branch whose condition holds overwrites the label, so the last matching branch wins. The SprzEx branch, which belongs to export sales next to SprzKr for domestic sales, assigns "Sprzedaż importowa". That is plainly a copy slip, because the import counterpart is ZakupIm ("Zakupy importowe"). The fix is only to correct that string literal to "Sprzedaż eksportowa". Nothing about the order or the conditions needs to change.

Reordering or restructuring the chain into else-ifs would change which label wins when several flags are set. That is out of scope, so I leave it alone. Other places that build the same labels may share the typo and still need a look. A test should check that a document with only SprzEx set yields "Sprzedaż eksportowa".